The checksum code for the barcode types reads each symbol's check value through several differently named properties (CheckCharacterValue, Value). These must be unified on one consistent accessor on BarcodeSymbol, so that check characters are computed the same way everywhere and the code builds against the tidied symbol class.

In this Code 128-style checksum, the code starts from the start symbol's check value. It then adds each encoded symbol's value multiplied by its 1-based position, skipping symbols that aren't in the table, and takes the result modulo 103 to choose the check symbol. The values come from BarcodeSymbol.CheckCharacterValue. Other barcode classes get the same number through Value or CheckCharacterValue. The constructor stores it in iCheckValue, so one accessor named CheckValue should be the single way in.

The fix here is only to rename the two reads to CheckValue. The weighting, the null check and the modulus are left exactly as they are. The same rename is needed in the modulo-11 checksums, the weighted-sum classes and the Code128C pair-based checksum. I should still check that no caller of the old property names remains. A test should confirm that a known input gives the same check symbol as before, including data containing a character with no symbol entry.